In the data view, filtering loggers to a time range only narrows the record rows. The max and min values, the first and last record times, the alarm states and the USB marks still describe the whole read. Filtered loggers should show the statistics, times, alarms and marks of only the records kept, just as a fresh read would work them out.

Today the data view's Filter copies each logger's parameters and imports only the rows whose Time falls between from and to. It updates RecordsNumberActual and nothing else. MaxTemValue, FirstRecordTimeDSC, AlarmStatusUpTempDesc and MarkRecord keep the values from the full read, so the summary contradicts the grid. I don't want to write a second statistics routine in the form. Instead I'll reuse what a read already runs. For USB loggers that means dropping MarkRecordList entries outside the range, calling CalculateParameters, and rebuilding MarkRecord with UsbCommand's GetMarkString, which must become internal static. For COM loggers I'll make COMCommand.Calculate internal. It also has to set the first and last record times and the elapsed time from the rows it holds, but only when there are rows, so an empty range keeps the block's values.

The test should filter one USB and one COM logger to a window from the fourth to the seventh minute. For both it should assert the max temperature, that the first record time equals the window start, and that the upper temperature alarm reads 正常. It should check that the USB logger keeps exactly the mark at minute five, then that narrowing the window to minutes six through seven leaves no marks.